Sync roots are described by a mix of names (Backup, Sync, TwoWayUpdate) for what are really just one-way and two-way synchronization. This observer keys off TwoWayUpdate while other code checks Sync, so two-way roots can be treated inconsistently. Everything should agree on one two-way value.

Right now this observer's CanObserve accepts a root only when its SynchronizationType is TwoWayUpdate. The method that builds the changes tree does the same check, after it has already created the source connection, and returns early otherwise. Elsewhere the upload path branches on Backup versus Sync, and the transfer-group creators treat Backup as the file-backup case. That makes three labels for two behaviours. A two-way root can match one set of checks and miss another depending on which name it carries. I'm collapsing the enum to a one-way value replacing Backup and a two-way value replacing both Sync and TwoWayUpdate, and moving every comparison over rather than adding aliases that would keep the ambiguity alive.

In this file both comparisons become TwoWay. The early return still comes after CreateConnection, so that ordering doesn't change. Every other comparison has to move too: the upload branch, the filter checks, the diff-collector choice, and both transfer-group creators. Once the renamed enum compiles, any missed reference probably turns up as a build error. While in this area I'm also fixing the root lookup so a path resolves to its nearest enclosing observed root. A test should pin that nested-root case, including a path that falls outside every root. A test should also check that this observer accepts a TwoWay root and rejects a OneWay one.